Code completion misreads its context in two ways. If the text before the caret begins with a brace, the scope count ignores that brace and every brace after it, so scope depth comes out wrong. "Get second last token" returns a run of trailing tokens that includes the last token instead of the one token before it. Keyword checks built on these helpers give wrong suggestions. The same helpers in the sibling completion classes need the same fix.

The brace counter loops on IndexOf and counts only when the result is greater than 0. A match at offset 0 is treated the same as -1. Nothing is counted, and the loop stops before reaching any later braces. Counting on greater-than-or-equal to 0 fixes this. The index still advances past each match, so the loop still ends when IndexOf returns -1. The two sibling CountScopes copies have the same off-by-one and get the same fix. A test should check that text starting with "{" counts that brace and the ones after it.

GetPreviousTokens computes startIndex as tokens.Length - tokenCount - offset, but it loops to the end of the array. The offset only moves the window back and never cuts off the tail. For GetSecondLastToken with (2, 1) on five tokens, that yields tokens 2 through 4. I plan to stop the loop at tokens.Length - offset, so the offset really excludes trailing tokens. GetSecondLastToken then asks for one token with offset 1. I am fixing the helper itself rather than trimming the result in GetSecondLastToken, because the helper breaks its stated contract for any caller that passes an offset.

Any other callers that pass a nonzero offset change behaviour, so they still need a look. Callers with offset 0 behave the same. With a single token, the bound is 0, so the result is empty. Tests should pin the exact second-last token, the one-token case, and the space-padded format that Contains(" transformation ") relies on.